After an arena loss, the result window shows a button for keeping the winning streak the loss just broke. In the test harness that button is never wired, so nothing happens when it is touched, and the arena test stops at the win and loss. A losing Player should be able to pay odin to keep the broken streak. With too little odin, the game should refuse with the odin-shortage message and leave the streak at zero. With enough, the window should confirm how many wins were kept and the odin should be deducted. This completes the arena flow after a give-up.

Today the two-player arena test pairs both Players, has the first give up, and checks the result windows. It checks a lose text for one and a win text for the other, and that the loser's record reads 0 points, 0 wins and 1 loss while the winner's reads 10, 1, 0. The result window setup in PlayerSetup.ArenaResult fills the arena groups, nests values under their titles and hides the groups the arena result hides. It never connects the arena_btt_continue_successive_win_enable group to anything. A touch on it reaches no handler, so the streak-keeping path of TM_ResultCtrl is unreachable through its button in a scripted session.

The fix on the harness side is one more Touch call in ArenaResult that binds that group to the controller's OnSuccessiveWinMaintain. This is the same mechanism the other result-window buttons probably use, and it is better than calling the method directly, because the test then goes through the real button the way a Player would. The server side has to record the broken streak on the loser's ArenaRecord and handle the keep request. It must check odin, deduct it and restore m_iStreak. Those parts still need a look in the server code to confirm how the cost is applied and which error text it sends back.

For the test, I set the loser's m_iStreak to 3 just before the give-up, so that the loss has a streak to break. The account starts with 10 odin, which should be too little. Touching the button must then bring up the message box with the localized text_key_error_odin_shortage. I dismiss it through OneButton/btn0 and assert that the streak is still 0, which shows that a refusal keeps nothing.

Next I raise the account's odin to 150 and touch the button again. The window must show arena_successive_restore_title reading "3 wins in a row kept". The streak must be back at 3 and the odin down to 50, which pins the cost at 100 for a three-win streak, whatever formula the server uses. Renaming the test and rewriting its comment describes the longer flow.